The Nexus pages of the mods menu hard-code things that are defined elsewhere. The game's Nexus domain is typed inline in the "More on Nexus" and fallback file-page links. The search box width assumes exactly four sort buttons. The "get it from the Store" action opens links that still contain a literal STORE_PRODUCT_ID placeholder, so it cannot reach the real product page. The links and the layout should come from the shared settings and stay correct when those settings change. A few misleading local names should also be fixed so the drawing code is easier to read.

The Nexus tab in ModsMenu builds two kinds of Nexus URLs with string.Format and passes the literal "nomaddrive" as the domain. One is the images tab under "More on Nexus". The other is the files-tab fallback in the install path when no downloader is available. OpenStore has a worse problem. Both its ms-windows-store deep link and its web fallback contain the text STORE_PRODUCT_ID, which is plainly not a real product id. The button that is meant to send people to the Store therefore lands nowhere useful. The Nexus class probably already exposes the game domain as Nexus.GameDomain, and I'll confirm that before relying on it. For the Store, the links should come from one central place, AppFetcher.StoreLink and AppFetcher.StorePage, so the real id lives in a single spot and is not repeated in the UI.

The search row has the same kind of issue. Its width is r.width minus 4 * (sortW + 8 * _s) minus room for the Search button. The 4 is a silent copy of how many sort buttons get drawn to its right. The number of buttons probably comes from Nexus.SortNames, so I'll check that the loop drawing them walks that array. Then the width should use Nexus.SortNames.Length. That way adding or removing a sort option cannot make the field overlap the buttons or leave a gap.

Most of the rest is naming, and I want it to keep behaviour the same. The clear button's rect is called x, which reads like a coordinate. I'll call it clear. In the detail page, the running vertical cursor for the requirements list is rx, but it is a y value: it starts at pic.yMax + 20 * _s and grows by 34, 30 and 50 units. I'll call it ry. In the files list, the rect for the install button is named del, even though both branches use it for "Install this one" or "Install". I'll call it install. The local more in the results grid only copies _moreOnNexus, which nothing else changes in that method, so I'll read the field directly in both places. These renames must stay purely local. The Hit, Lbl and Btn calls and the rect maths should not change at all.

Other files get the same tidy-up. A card rect named score becomes card. Lambda parameters ok2 and err2 become ok and err, which is fine only if those names don't clash with anything in the enclosing scope, so I'll check that. The epoch date conversion becomes a single expression. Redundant float casts in Mathf.Approximately go. Input_MouseHeld becomes MouseHeld and uses Mouse.current through a using directive, which has to be present for that to compile. TabOrder changes from bare numbers to the tab constants. Those constants must keep the same values and the same order, 6, 1, 0, 3, 4, 2, 5, or the tab strip will reorder.

For edge cases: if SortNames gets longer, the search field could shrink to nothing or go negative on narrow windows. That case is already reachable today with four buttons, so I'm not adding a new one. The try/catch around OpenURL in OpenStore stays as the way to fall back from the deep link to the web page.

A test should check that the Nexus URLs contain Nexus.GameDomain and the mod id. It should check that OpenStore's links no longer contain the placeholder text. It should check that the search field width plus the sort buttons and Search button fits inside r.width for the current SortNames count. It should also check that TabOrder matches the earlier numeric sequence.